When the entity collection is streamed into record rows, any item whose Name, Identifier2 or UniqueIdentifier is null makes the whole send fail, so it never reaches the database. Null text values should be sent as database nulls, so those rows save normally.

The enumeration loop fills a reused record per item. Numb and Id are value types and can never be null. The optional link CloneCompositionEntity4CompId is already checked and sent with SetDBNull when absent. The three string columns, Name, Identifier2 and UniqueIdentifier, go straight to SetString, though. SetString probably throws on a null value, so one entity with a missing string breaks the whole streamed batch. The fix is to check each of the three strings for null and call SetDBNull at ordinals 1, 2 and 4 instead.

I keep this inline, in the same style as the existing link handling, rather than adding a helper. That keeps the pattern consistent. Because the record is reused, every column must be set on every pass, and both branches do that, so no value carries over from the previous item. Empty strings are not null and are still sent as empty strings. A test should stream items with each string null, and also mixed with non-null items, and check that the values arrive as DBNull and that no exception is thrown.